The report printers still use the old shared names: the DOCX member of the report format enum and the HandlePrintingException helper. Those were renamed elsewhere in the project, so this duties printer no longer builds. Bring it in line so it compiles and behaves as before.

The duties printer strips leftover angle-bracket tags with a regex. It then saves the document as Docx when the format is ReportFileFormats.DOCX. On any failure it calls HelperMethods.HandlePrintingException with the ProgramUI and returns false together with personsWithPart. The enum member has been renamed to Word, and the helper is now ReportException, probably because it serves more than printing. Every printer that touches them therefore has to follow. I could keep old aliases, but the other printers are moving to the new names as well, so a straight rename keeps the whole project consistent.

The Word branch still saves as Docx. The catch still reports the exception without rethrowing and returns the same tuple, so behaviour stays the same. Some sibling printers are also switching person.PersonID to person.ID. I should check this file's other parts for stale references too. A test could confirm that selecting Word produces a .docx, and that a missing template returns false.